Closing a disassembly tab is awkward: right-clicking a tab header does nothing, so there is no quick way to close a particular tab, especially one that is not selected. Right-clicking a header should offer "Close Tab" for exactly that tab. Separately, the code that looks up the selected tab's data should stay within the per-tab list it reads, even if the tab count and that list ever differ.

There is already a closeToolStripMenuItem_Click handler that casts its sender to a ToolStripMenuItem and, I believe, finds the tab to close from its menu's Tag. Nothing puts a tab index there on a header right-click, though. Attaching the menu directly as the TabControl's ContextMenuStrip would also pop it up over the page body and would not say which tab was meant. So I am handling MouseUp on tabControlDisassembles instead. It acts only on the right button, checks each GetTabRect(i) against the click point, stores i in contextMenuStripTabHeaderRightClick.Tag and shows the menu at that point. Using the clicked index rather than SelectedIndex matters because the tab being right-clicked is often not the selected one. Clicks outside every header rect, and all left clicks, do nothing. Tab rects don't overlap, so the menu shows at most once. The designer file still has to create the menu and its item and hook up the MouseUp handler.

Elsewhere, the loop that handles the selected tab runs to TabCount but probably indexes mipsDisassemblerSubroutineControlsList. I'm bounding it by that list's Count so a mismatch can't run past the list. Tests should check that right-clicking an unselected tab closes that tab, that clicks off the headers show no menu, and that the selected-tab loop stays in range when the counts differ.